Field definitions that read an array element by criteria only handle equality, as in "parent[name='value']/rest". Real mappings also need paths like "mitbestimmung/drittestelle[newelement!=null()]/dritteartid", meaning "the first child that has this element", and "lines[sku!='A']/qty", meaning "the first child whose value differs". Today such paths are misparsed and silently return nothing. Please support "!=" and null() in these criteria. An ArrayElementByCriteria field should return the value from the first matching child, and null when no child matches.

For ArrayElementByCriteria, the reader takes the bracketed criteria and splits it on '='. The left side becomes the element name and the right side becomes the value, with its first and last characters stripped as quotes. It then walks targetNode.ChildNodes and picks the first child whose named node exists and whose InnerText equals the value. A "!=" criterion breaks this. The '!' stays on the element name, so getNode looks for an element that does not exist. An unquoted null() also loses its first and last characters, which leaves a meaningless value. The field then always comes back empty.

I want to keep the existing split-on-'=' parsing, because "!=" still contains exactly one '='. A trailing '!' on the left side marks the negated form, and I trim it off the name. The literal null() maps to a C# null instead of going through the quote stripping. The match then becomes a single comparison. I take the child's text, or null when the named node is missing, compare it with the value, and flip the result when the criterion is negated. This also makes "name=null()" mean "element missing". A side effect is that "sku!='A'" also matches a child that has no sku at all, because null differs from "A". I think that reading is consistent. An element that is present but empty has text "", not null, so it counts as present. I also update the comment on the expected form so it mentions the negated shape.

The test for the generic reader should add a "lines[sku!=null()]/qty" field and a "lines[sku!='A']/qty" field. On the first record these give the first line's qty ("2") and the non-A line's qty ("5"). On the record without lines, both give null. The existing equality field must keep returning its value.